The same "is this date between two dates" check goes by many names across the invoicing forms (CheckDateInRange, CheckDateRange, CompareNowDate, rGioJul, CONFRONTADATE, DataBetween). Readers can't tell they do the same thing. Every call site, including this record-collection loop, should use one descriptive name, with no change in which records are collected.

Here the loop splits dataRec into day, month and year. It resets esito to 0 and calls Calculations.DateChecks.CheckDateInRange with the record's year, month and day, then the start parts, then the end parts. A record is collected only when esito comes back as 1 and tipoRec equals StringTable.GetString2(94598). The problem is naming. Elsewhere, callers reach what is probably the same year/month/day range check under different names, with the same flag-out, three-triples shape. I am giving all of them one descriptive name. I am not adding wrappers that keep the old names alive, because that would keep the confusion.

At this call site I only rename. The argument order and the esito reset stay as they are. Some other callers pass their triples in unusual orders, and silently "fixing" those belongs in its own change. The comment that names the routine has to follow the rename. Any leftover callers of the old names still need a search. A test should feed this loop dates before the start, on each bound and after the end, and check that esito and the collected records match today's results.